The headless host can only build the game scene, so the hex grid demo and the background-task load test cannot be run or scripted at all. The game scene also leaves many existing scripts out: the AI's vector visualization, the tutorial's typewriter text, the star's flare and spin, parallax asteroids and space dust, turret fire sounds, missile blast lights, and an ice moon whose orbit is flown by physics. Those scripts never run under the frame loop, so nothing catches them breaking. I want `demo` accepted as a scene name with its own status line, and the game scene to include all of these pieces.

The game scene builder already follows a clear pattern. `WorldBody<T>` places a body and takes a callback for its details. `Prefab`, `Child`, `Add` and `Root` build the hierarchy. `EnemyShip` builds each raider twice from the same layout: once under `prefabs` for loads, and once in the start sector. Today `BuildBodies` gives the star only a tint and an icon. The ice planet sits still at (-600, 0, 300), and there is no asteroid field or dust. `EnemyShip` has no way to customise a ship beyond its layout. The host's entry point rejects any scene name other than "game".

For the demo I want a separate static builder that returns its own `GameScene`. It needs a top-down camera tagged MainCamera, a cell prefab with a sphere collider, a hex mesh and a coordinate label, an `ExampleGrid` configured from that prefab, the `GameTaskManager`, and a `LumpyTaskMaker` set to two tasks. It then activates its roots. The host picks the builder from the scene name. It shows the demo status (tinted cells, task count, lumpy tasks) whenever an `ExampleGrid` exists, rather than carrying a separate mode flag.

For the visualizers on one raider I could call `BuildShip` directly, but then the prefab and the live ship would drift apart. A saved game would load a ship without the visualizers. So I'll give `EnemyShip` an optional `Action<Ship>` and invoke it on both the prefab and the instance. Existing callers pass nothing, so their ships stay as they are.

The ice planet becomes a moon of the gas giant, so I need to capture the giant's return value and build the moon after it. The moon gets a rigidbody, so its `Orbit` is driven by forces. I freeze Y position and rotation so it stays in the plane. I also keep the existing convention that `orbitted` is null when the body is the prefab copy (parent is `prefabs`). For the asteroid field, `WorldBody` probably attaches a collider that makes the volume something ships hit. I remove it, because the field is a region of props. The three parallax regions (near, medium, far) share one rock prefab with a body, a randomized size and a random spin. I set each region onto the matching field of the volume. Dust is a separate root with a `ParallaxEnvironment`. The star also gets a light driving a `FlareLight`, a `ProFlare` and a slow rotation. The missile blast gets a light that fades linearly over half a second. Turret modules get a `GameSound` with three fire variants, and the tutorial screen gets a `Teletype` label.

Adding bodies, lights and forces changes the simulation under the existing tests. The raiders will probably close in and fire during longer runs, so the flight and camera tests need a truce between the player and the legion teams, so they measure the player alone. Exact float equality on the spawn position and two-decimal rounding on the heading are probably fragile now and should become a small tolerance. The camera test's timings may need shortening. I'll revisit the HUD test's setup too.

Tests should pin down several things. The demo builds, runs frames, and reports the cell count and both lumpy tasks. The game scene still spawns the player at `playerStart` within tolerance. Both the raider prefab and its live copy carry the avoid and intercept visualizers. The ice moon actually circles the gas giant rather than drifting. The asteroid field has no collider.